When a game is saved right after the colony reaches a level's maximum population, resuming it shows the wrong level. The game also levels up again, and the hatch factor changes, at the end of the next day. A resumed game should stay at the level the player had already reached, with no repeat level-up.

LevelRecordStore.LookupByPopulation walks the levels in order and returns the first one whose MaximumPopulation is at or above the given population, so a population exactly at a level's maximum still maps to that level. Player.CheckLevelUp treats a level as finished once its maximum is reached. That means a colony at exactly level 1's maximum has moved on to level 2 during play, but a lookup by population puts it back at level 1. Probably the resume path gets the level from the population, and that is why it drops back and then levels up again at the next day's end.

I'll make the comparison strict, so each level covers the range from the previous maximum up to just below its own, and rewrite the doc comment to say so and to point to CheckLevelUp. Changing CheckLevelUp instead would move the level-up threshold for everyone. The past-the-last-level fallback stays the same. Other callers of LookupByPopulation still need a look, because any population exactly on a boundary now maps one level higher. A test should set the population to level 1's maximum, call CheckLevelUp, then quit and resume, and check that the level is 2. It should also simulate a day with event chances set to zero and check that there is no LevelUp panel and that HatchFactor has not changed.